After I edit a log entry and click OK, its change date updates, but the next save of another entry puts the old date back. Log, info, contact and password editors should all keep the refreshed change date, so it shows when a record was last changed.

Each editor shows Change_date in a disabled changeDate picker. It is bound two-way, with the default update mode, to its binding source. The picker is only a display, but the binding still pushes its value back into the entity. The picker holds the date from when the editor was loaded. So once the save code stamps a new date, which is probably where it gets set, a later validation or save writes the stale value back. The owned editor from logEdit_Click stays alive after OK, which is probably why its binding fires again on the next save. Disabling the control does not stop this, and dropping the binding would hide the date.

I will set DataSourceUpdateMode.Never on the changeDate binding in all four editors. The picker still shows the value but never writes to it. The test should open the owned editor, click okButton_Click, save an unrelated log, and then read the edited row with AsNoTracking. The stored date must be later than before. A short sleep keeps the two timestamps apart.